Permission checks in the chart API controller pass bare numbers, such as 1 and 2, for the content type and the action. A reader cannot tell what each number means, and a wrong value is easy to slip in without anyone noticing. The checks should name the content kind (reports and charts) and the action (show, edit) explicitly, and access behaviour must stay exactly as it is.

Three calls into BLL.Security.Permissions pass literal integers today. ExportToExcel calls HasPermissionForActionWithException with 1 as the content type and (int)BLL.Security.enProgs.chartContent as the action. The chart-info endpoint calls HasPermissionForAction with 1 and 1 to decide whether to answer "Access Denied!", then with 1 and 2 to set EditPermission. I am replacing these numbers with named enum members on Permissions: ContentsEnum.ReportsAndCharts for the content type, and ActionEnum.Show and ActionEnum.Edit for the two actions. Nothing else should change. The enProgs.chartContent argument in ExportToExcel stays as it is, because it is already named.

The catch is that every enum member must keep the same underlying value it replaces. ReportsAndCharts, Show and Edit have to equal 1, 1 and 2, or a permission silently changes. I also need to confirm that the methods accept these enum types directly, or have overloads for them; otherwise I need casts like the ones used in other controllers, where values such as ResouceType.Chart with (int)PermissionType.View are passed. Other callers across the web layer are being converted in the same way, so their enum types still need a look to be sure the values line up. A test should show that a user with view-only rights still gets hasAccess true and EditPermission false, a user with no rights gets the denied response, and the export still throws for an unauthorized chart.